When a lumber worker in seed mode tries to fetch saplings or seeds from a store or drawer and gets nothing, it still reports the fetch as done. It sets the fetching status and keeps retrying every tick. Empty or unreachable stores should be treated as a failed fetch and backed off from.

Right now the seed-mode fetch calls either ItemDrawerBridge.Withdraw or s.WithdrawAvailableFromStorage, logs only when take is positive, then always sets the "$inn_doing_lumber_fetch_seeds" status and returns true. The comment says this is deliberate: the next tick sees what is carried. When take is zero, though, nothing is carried. The next tick probably lands back on the same store, and the worker spins showing a fetch status while nothing moves. I want take <= 0 to mean failure. In that case I push _searchAt out by PauseAfterUnreachableStore, the pause used for unreachable stores, and return false before setting the status. The comment needs rewording to match.

Returning false means this tick can fall through to whatever the caller does next, possibly resting. That seems acceptable, though the caller's fallback still needs a look. The sibling seed fetch, which withdraws kind.SeedName, has the same flaw and gets the same guard. A test should check that a zero withdrawal returns false, leaves the status alone, and delays the next search. A positive withdrawal should still return true with the status set.